The Kleinteil elements collection no longer builds against the current shared interfaces. Several members are declared to implement interface members that have moved or no longer exist, so the build fails. Some members that the interfaces now require are not mapped at all, for example the order number on the project/Regie position collection and append permission. The unqualified position-type enum is also ambiguous now. The collection must compile again and behave exactly as before, including the rules for edit, append and delete and the handling of text lines when positions are added, because the Kleinteil module cannot ship while it is broken.

The shared interfaces this partial class implements have been reshaped. These are IProjektRegiePositionCollection, IPosZusammenstellen, IEvrovanDataCollection and IEvrovanProgressBar. The class still binds members to the old shape. ManuellePositionEingabe and AllowEdit are bound to IProjektRegiePositionCollection. PosLagerbuchungen, PosCUDataTable, AllowPosAppend, AllowDelete and EKAnzeigen are bound to IPosZusammenstellen. AuftragNr is bound only to IEvrovanDataCollection. VB needs every Implements clause to name a member that really exists, and every interface member to be mapped. So each stale clause is a build error, and so is each missing mapping.

My fix is to change only the mappings and leave the bodies alone. ManuellePositionEingabe, PosLagerbuchungen, PosCUDataTable, AllowEdit, AllowDelete and EKAnzeigen stay public with the same getters and setters, but they lose their Implements clauses, probably because the interfaces no longer declare them. AllowPosAppend moves to IProjektRegiePositionCollection.AllowPosAppend and still returns AllowEdit. AuftragNr keeps its single auto-property and gains a second clause for IProjektRegiePositionCollection.AuftragNr. VB allows one member to implement several interface members, so both interfaces read and write the same value and cannot drift apart. I prefer this to adding a second AuftragNr-style property or an explicit forwarding wrapper, because that would add state for no gain.

The sibling partial files need the same treatment for the class to compile. DropFile, SortPosToMoveCol, NeuNummerieren, MyPropertyChanged, both SetAuftragDaten overloads, OpenProgressBar and CloseProgressBar lose their clauses. ItemsLoeschenFrage gains IEvrovanDataCollection.ItemsLoeschenFrage, and TotalRecords gains IEvrovanProgressBar.TotalRecords. The class header keeps implementing all the same interfaces, so only the member-level wiring changes.

The second problem is the name AuftragPositionsarten. More than one imported namespace now seems to supply that enum, so an unqualified reference is ambiguous. In the code that adds new positions, I qualify the PraemierteText check as Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten.PraemierteText. It is still the same condition: a position counts as new only if it is not a text line, has no ParentPositionCollection and is not TempDelete. I keep the type that this collection's positions are actually compared against, and I do not switch to the other namespace's enum, which could carry different values. The sibling files qualify their references too, and there the member names differ by namespace. Those choices need a careful look of their own, because they decide which rows count as headings and which cannot be deleted.

There are some edge cases. AllowEdit still returns False when Regieauftrag is Nothing, and AllowPosAppend and AllowDelete follow it, so appending and deleting are still refused without a Regieauftrag. PosLagerbuchungen still caches until RefreshPosLagerbuchungen, and PosCUDataTable still loads once per collection. Any caller that reached the now-unmapped members through an interface-typed variable will stop compiling. I still need to search the solution for such casts and switch those callers to the concrete type or to the new interface member.

For tests, the first bar is a clean build of this module. After that, I would pin down several things. Setting AuftragNr through IEvrovanDataCollection must be visible through IProjektRegiePositionCollection, and the reverse must hold too. AllowPosAppend read through IProjektRegiePositionCollection must equal AllowEdit, both with and without a Regieauftrag. Adding a PraemierteText line must not give it a new row, counter or number, while a normal fresh position still gets them.